When an element is created with the RightInside method, it is inserted before the parent instead of as the last child inside it. RightInside content should end up at the end of the parent's contents, matching how LeftPosition treats RightInside.

Right now this switch maps CreateElementMethod values to insertAdjacentHTML position strings. LeftInside gives "afterBegin" and LeftNeighbour gives "beforeBegin", but RightInside also gives "beforeBegin". The existing comment already says the anchor for RightInside is the parent and that LeftPosition maps RightInside to BeforeEnd. So "beforeBegin" puts the new markup in front of the parent, outside it, and the element lands as the parent's previous sibling. That is the bug.

The fix is to return "beforeEnd" for RightInside. That appends the element as the parent's last child and lines up with LeftPosition. I am not changing the anchor selection, because RightInside is correctly meant to be anchored on the parent. I will also reword the comment so it describes the intended equivalence instead of the discrepancy. A test should create an element with RightInside under a parent that already has children. It should assert that the new element is the parent's last child and not its preceding sibling. The same test should check that LeftInside still inserts first.